The helper that turns a stream into a byte array is named as if it were asynchronous, but it runs synchronously and returns bytes directly. Callers, including the Android image renderer, read misleadingly. Rename it so the name matches its synchronous behavior.

The Android renderer fills its byte array by calling Utils.GetBytesFromStreamAsync. It does this in the StreamImageSource branch, after awaiting the source stream. It does it again in the FileImageSource branch, reading the drawable resource through OpenRawResource. The helper's own doc comment says it runs synchronously and returns null for an empty stream. It returns byte[], not a Task. The "Async" suffix is therefore simply wrong. It invites someone to add an await or to assume the work is offloaded. Making the method truly async is the other option the name suggests. That would ripple into every caller for no real benefit on small image streams, so a rename to GetBytesFromStream is the honest fix.

Behavior should be unchanged: CopyTo still reads from the current position to the end, and empty streams still yield null. Callers should keep handling that null case. Every other call site in the project also needs updating, probably including other platform renderers. A build that compiles cleanly is the main check. A small test could pin down the returned bytes for a non-empty stream and null for an empty one.